The snow-word test checks that spelling every word sends the stars, but it never checks that the answer circles show the last word's letters once that word is spelled. Add that check, so a regression in filling the circles on completion gets caught. Also stop hand-writing the long letter-by-letter regex for the hint check.

In SpellingEveryWordSendsTheStars, the test spells "sun" and then "hat" and goes straight to "wait 2" and the star count. Nothing asserts what the screen shows right after the final word. A separate test checks the hint by matching one long hard-coded pattern: word_text [Text] "s", then "u", then "n", joined by (.|\n)*. Copying that pattern for "hat" would be brittle and hard to read.

I'll add a small static helper, Filled(word). It builds the same pattern from any word by mapping each character to word_text \[Text\] "c" and joining them with (.|\n)*, so the letters have to appear in order across lines. The hint test then calls Filled("sun"), and the stars test asserts Filled("hat") against "show" before the wait. One limit: the characters are not regex-escaped, so this only holds for plain letters, which covers these words. The hint test should behave exactly as it does now.